The "today's arrivals" report (FrmReportTodayArrivate) should list only guests who arrived during the chosen business day, and it probably does not do this reliably today. A business day does not run from calendar midnight. It starts at the previous night audit and ends at that day's own night audit, or at the current moment if today has not been audited yet. Front-desk staff rely on this report, so arrivals from other business days must not appear in it.

The report form works out its query range with GetBuesinessDateBeginTimeOrEndTime, which reads the business period from dtVLogDailyCarryOver. That table is probably never loaded before the range is computed. If so, the lookup finds no period and falls back to the wide default that starts at 1977-10-19, and the report shows arrivals from far outside the chosen day. My fix is to fill that table from v_logdailycarryover before computing businessBegin and businessEnd, through a new business-reports query ordered by carryoverfiscaldate. The very first audit has no earlier audit to start from, so the query coalesces its missing begintime to 1977-10-19, the same default the report already uses. I rejected falling back to calendar midnight because the code explicitly says the range comes from the carry-over log. I still need to check that FrmReportTodayArrivate takes this same path when it is driven by dtpBegintime.

The test should pin down both boundaries of a business day. I insert two carry-over rows. The first is for the day before yesterday, audited a day ago. The second is for yesterday, audited five minutes ago. I then check a guest into room 202, which happens after the last audit. Next I show the form, and for each of the three dates I set dtpBegintime, invoke btnSearch_Click by reflection, and read dtVAllRegistrationGuests. The stay must appear only for today, whose period is unaudited and ends now. The finally block removes the stay and clears log_dailycarryover.